The paged query for defects (SivWin_Defeitos_View) has two problems. It fails when no sort order is supplied. Pages also come back in unpredictable row order. Paging should work with or without a caller-specified sort, and each page's rows should come back in a stable sequence.

In the paging branch, the query is built with String.Format, and vOrderBy is dropped straight into ROW_NUMBER() OVER ({0}). When vOrderBy is empty, this produces OVER (), which SQL Server rejects because ROW_NUMBER needs an ORDER BY in its window. The outer SELECT TOP {3} ... WHERE Row >= {2} AND Row <= {3} also has no ORDER BY of its own. So even when the window is ordered, the rows of the page can come back in any order.

I'll substitute " ORDER BY (SELECT NULL)" when vOrderBy equals String.Empty. That satisfies the syntax without picking some column. Hardcoding a column like an id would mean guessing what the view exposes. I'm also appending ORDER BY Row to the outer query so each page follows the computed numbering. One caveat: with (SELECT NULL), the numbering itself isn't guaranteed to be stable between calls, so pages could overlap or skip rows. That's acceptable for the unsorted case. A test should run with an empty order to confirm the query executes, and with a real order to confirm the returned rows are ascending by Row.